In the diagnostic summary for level generation, the local variable holding the "LevelPathPoints" list is named `mapPoints`, which suggests a different concept than what it holds. I want it named after the field it reads, so the logging code is less confusing to read and maintain. Output must not change.

The diagnostic builder reads a handful of fields off the level generator via the Get helper. One is "LevelPathPoints", fetched as an IList and appended as " LevelPathPoints=" followed by either "null" or its Count. The local holding it is called mapPoints. That name is the problem: it hints at map or minimap data rather than the path points list, and someone scanning this function could misread what is being logged.

I'll rename it to pathPoints so it matches the field name and the label in the output. This is purely cosmetic. The Get<IList> call, the null check and the Count formatting stay exactly as they are, so the logged text is byte-for-byte identical. The variable is local and only used in the next statement, so nothing else in the file needs touching. A test, if there is one, only needs to confirm the summary still prints "null" when the list is absent and the count otherwise.